The user provider code is harder to read than it needs to be. Loading a user's id casts the value to long and then passes it through `Convert.ToInt64` as well, which does nothing. The insert query string is named `qrKyAdd`, which looks like a typo next to `qryUpd`. In the login path, the node built from the supplied name and password is called `requestSign`, which does not say what it holds. I want these names and the id read cleaned up, with no change in behaviour, so the code is easier to maintain.

In the reader, the id is obtained as `(long)ReadFromReader("id", -1)` and then wrapped in `Convert.ToInt64`. Converting a long to a long returns the same value, so the wrapper has no effect. The unboxing cast is the step that can throw, and the existing comment describes that. Dropping the wrapper leaves the same result and the same failure mode. I am not changing how the cast behaves, only removing the extra call. The neighbouring fields already use a plain cast, so the id line will match them.

The insert query variable `qrKyAdd` sits beside `qryUpd` and is chosen by `isnew`. Renaming it to `qryAdd` makes the pair read as add/update. It is used in only two places: its declaration and the ternary that selects `qry`. The SQL text and the parameter list stay the same.

In the login branch, `requestSign` is a `UserNode` built from `name`, `password` and 0. It is compared with `dbUser.Equals` and its `UserName` is used for the `knownUsers.TryGetValue` lookup. Calling it `requestUser` says what it is. The comparison, the condition and the `TryAdd` keyed by `dbUser.UserName` stay exactly as they are, so the first-login caching logic is unchanged. Only this file changes, but I still need to check that nothing else refers to these names; they look local, though. The existing tests for loading users, saving new and existing users, and logging in should pass unchanged. It would also help to have one that checks a loaded id keeps its 64-bit value.